The update panel sends its messages by bare numeric IDs such as 18015, 18091, 15045 and 15004. That makes it hard to tell what each request or step does, and easy to mistype an ID without anyone noticing. The same IDs are used across the sub-app panel states, so one wrong number can quietly break a flow. The panel should refer to every message it sends by a readable name, in the same way as the rest of the sub-app panel code. The messages it sends and their order must not change.

The panel talks to the rest of the app only through message IDs written as literals. On open it sends an EventMessage with 18015 to fetch the PacketResConfig. Creating the order sends 18024. startUpdate queues 18091, 18030 and 15045 into a MsgTransction. The full re-download path first sends teardown messages with 18090, 6022, 18021 and 18031, then sends 18091, 6038 with the bean, and 15045. Both paths raise the data-usage tip through 15004 when the network check fails. None of these numbers says what it means, so reading the re-download sequence means looking each ID up.

The real problem is that the IDs are opaque and copied by hand. The same config request, 18015, is also sent by several sub-app panel states: open, error, update, local, pending-down and download. Those states are moving to named identifiers in the same pass, so this panel should use the same names. Otherwise one module is left that a search for a named constant would miss.

I'll use the identifiers the neighbouring code already refers to. These are OpCode.CMD_Packetdatagetpacketconfig for 18015, MessageConst.REQ_DATAM_CHREATEORDER for 18024, and MsgID members for the rest: SUBAPPADDSUBBEAN, RESUMEDOWNLOAD, SUBAPPCHANGETRAN, SENDTIPS, DELADDZIPIDNET, CANCELDOWNTASK, DELUNLIST, PAUSEDOWNLOADONE and ADDZIPIDNET. Private constants inside this class would also remove the literals. But that would give a second set of names for IDs that are shared across modules, and the two sets could drift apart. Reusing the shared ones keeps one source of truth. The spread across three holders is a bit uneven, but it matches where the other files point.

The key risk is a silent value mismatch. Each name has to resolve to exactly the number it replaces, and it has to have a type the message constructors accept, probably ushort. I still need to check each one: a wrong mapping compiles fine and just sends a different message. The order inside both transactions has to stay exactly the same. The teardown steps before the re-download depend on that order, and the tip reuses trans.messageQueen as its yes-messages. The SubAppPanelTranID.download payload stays as it is. The 15063 added to updateOrderTargetMsgID has no name I'm confident of yet, so I'll leave it as a literal rather than guess.

A test should assert the numeric value behind every identifier used here against the old literal, 18015, 18024, 18091, 18030, 15045, 15004, 18090, 6022, 18021, 18031 and 6038, so a later renumbering fails loudly. It should also record the IDs queued by startUpdate and by the re-download path, and check they appear in the same sequence as before. Finally it should check that the tip raised on the metered-network branch carries those same queued messages.